The type that the converter pushes onto `BlockStack` to record each open block has an opaque name, `Copyright_LorriVik_g3656`. Because of that, code that tracks lambda, try, struct, class and fixed blocks is hard to read and maintain. It should carry a descriptive name that says it represents an open block.

Right now `MainPass.BlockStack` is a `Stack<Copyright_LorriVik_g3656>`. The lambda-body path pushes instances built from a `BlockType` (FunctionLambdaBlock or SubLambdaBlock), the header indent and the lambda text. Other handlers push the same type for TryBlock, StructBlock, ClassBlock, ModuleBlock and FixedBlock. The name says nothing about what the type is: a record of a block that has been opened and still has to be closed. So I'm renaming it to `OpenBlock`. This belongs with the parallel renames going in now, such as `_g2537` becoming `DirectiveState` and `Copyright_LorriVik_g3076` becoming `TypeNameHelper`.

This is a rename only. The constructor's arguments, their order and the push logic all stay the same. The type declaration itself and every construction site in the other partial files have to change together. I still need to search for anything that pops or peeks the stack with the old type name. I won't add a test for a pure rename. A successful build, plus the existing conversion tests passing unchanged, should be enough.